In the method that registers an EventInfo into m_lstEventInfo, the local that receives the looked-up entry is called evtInfo2. The name says nothing about what it holds and is easy to confuse with the evtInfo parameter. It should clearly read as "the entry already in the table", so the duplicate check is obvious at a glance.

The method locks m_lstEventInfo and calls TryGetValue with evtInfo.m_nLogType as the key, putting the result in a local named evtInfo2. If that local is non-null, it returns false. Otherwise the caller's EventInfo instance goes into the table by reference. The only trouble is readability. evtInfo2 sits next to the parameter evtInfo and looks like a second copy of it, not the entry already stored under that key. I am renaming it to evtExisting, which states its role and makes the early return read as a duplicate check.

This is a local rename only. Behaviour does not change. The lock, the lookup key, the null check, the false return and the by-reference storage all stay the same. The comments about a null argument throwing and about shared instances are still accurate. Nothing outside this method refers to the local, so no other code needs updating. Registering the same m_nLogType twice should still return false the second time.